Several event outcomes in GameData pay out the wrong rewards. In one event, four skills are each meant to get the same XP grant, but skill 1 gets 20 where the others get 200. The gathering-time boost from another event's second option ends too soon. Several points-per-click boosts from event choices last too long for their strength. Rewards should be consistent within each event and balanced across the boosts, because players compare options before choosing and a lopsided option skews the choice.

Event choices are resolved per event by `buttonNum`. Each branch either grants XP through `giveXP(skill, eventRewardMult(n))` or starts a temporary boost by setting fields on `GatheringUpdater`. In one branch, skills 0, 11, 6 and 1 are all granted XP. The first three use `eventRewardMult(200)` and skill 1 uses `eventRewardMult(20)`. Nothing in the branch suggests that skill deserves a tenth of the others, so this is almost certainly a dropped zero, and the fix is to make it 200. The gather boost (`tempBoostTriggerGather` with a 10-second `tempBoostTimeReductionGather`) runs for 60 seconds. I want it to run 120 so the option is worth picking over the alternatives.

The points-per-click boosts go the other way. Four places set `tempBoostDurationPPC` to 60 seconds. Two are `buttonNum == 2` branches and two are final `else` branches, with `tempBoostExtraPPC` at `eventRewardMult(2)` or `eventRewardMult(3)`. I am cutting all four to 30 seconds and leaving the extra-per-click amounts alone. That keeps the visible reward size the same and only shortens the window, which is less disruptive than re-tuning the multipliers. The durations are plain constants and are not scaled by `eventRewardMult`, so the new values hold at every reward multiplier. I should check whether any event text states a boost length in seconds, because that would need to match. That probably lives in the event descriptions elsewhere.

The test harness is gaining the ability to press the resource screen's event button, so event outcomes can be exercised end to end. A test should pin down the values the edits touch:
- that choosing the affected option leaves skill 1 with the same XP gain as the other three skills;
- that the gather boost duration is 120;
- that each PPC option sets a 30-second duration while its extra-per-click value is unchanged.